The UI code still asks for its logger through ISelratiaLoggerSingleton, while logging is meant to go through the Colibri logger interface. LimitsTabsViewModel and the command classes should take and keep the Colibri logger instead, so the UI agrees with the shared logging contract and dependency injection resolves one logger type.

Right now LimitsTabsViewModel receives an ISelratiaLoggerSingleton in its constructor and holds it in a readonly field. The commands, such as EditAniloxRollerCommand, PriceCalculationCommand, UiSettingsCommand and EditCostsCommand, take the same type and pass it to their base class. The logging contract is moving to IColibriLoggerSingleton, so I am changing the constructor parameter and the field type here, and the constructor parameter in each command. I am not adding an adapter or keeping both interfaces side by side, because that would leave two logger contracts for the container to register.

The base command classes (BaseCommandSync, BaseCommandAsyncWithBaseResult) receive the logger through base(logger, objectFactory), so they probably need the same type. I still need to check that. I also need to check the DI registration and any test fakes that build these classes with the old interface. A test should confirm that the container can build LimitsTabsViewModel and the commands with the Colibri logger, and that logging calls still resolve on the new interface.